The equipment box refers to its entry scenarios by its own names, but the team-edit page only knows its sources as FROM_TOP_TO_EDIT_TEAM, FROM_LEVEL_DETAIL_TO_EDIT_TEAM and FROM_INSIDE_PANEL_TO_EDIT_TEAM. The box should be able to return to team editing under the names of its own scenarios, with the existing values unchanged.

Today the team-edit page's class defines three entry constants: FROM_TOP_TO_EDIT_TEAM = 1, FROM_LEVEL_DETAIL_TO_EDIT_TEAM = 2 and FROM_INSIDE_PANEL_TO_EDIT_TEAM = 3. The equipment box uses different names for its scenarios, such as SELECT_EQUIP_TO_EQUIP and the two infinite-mode variants. When it hands control back, its code has to map its own names onto the edit-team names. In another file I am also adding box-named aliases for the FROM_* source constants. Here I do the same for the return side. Each alias is defined as the existing constant, not as a new literal, so the values stay 1, 2 and 3 and cannot drift apart.

The pairing matters. SELECT_EQUIP_TO_EQUIP maps to the top entry, the infinite select maps to level detail, and the infinite map select maps to the inside panel. I should confirm that this matches how the box actually returns in each case. The box's call sites probably need updating to use the new names. A test should check that each alias equals its FROM_* counterpart.